Across the EzUtility code, comparisons and assignments are cluttered with redundant casts, such as `(byte)1` on deletion-flag checks. This noise makes the soft-delete and Micro2 target logic harder to read. The casts should go, and behaviour must stay exactly the same.

In this file, the Micro2 target lookup walks records and stops when a record dated at or before dt has deletedFlag set. Both checks compare `rec.deletedFlag == (byte)1`. The cast adds nothing, because deletedFlag is probably a byte, and C# promotes both sides to int for the equality anyway. A plain literal 1 gives the same result. So both occurrences become `rec.deletedFlag == 1`. The `recDate <= dt` conditions and the break and else-if branches stay exactly as they are.

The other pieces of this cleanup drop the same kind of cast in their files: deletedFlag and devExempt writes, the devicID and startTime assignments, and the EZRC comparisons. On assignments into byte or short fields, the bare constant 1 is an in-range constant, so it still compiles implicitly. The devicID and startTime lines are different because they are not constants. They only compile without the casts if DeviceID and dispOrder already have a type that converts implicitly to the target fields, so those need checking.

Tests should pin down that a deleted Micro2 record in effect at dt still ends the search. They should also check that a record dated after dt is still skipped.